The memory map loader only finds its map file when the folder path passed in ends with a backslash. Given "C:\maps" with ENDURA_PRO, it looks for "C:\mapsvEEenduraProDef.bin1" and then fails with an error naming that bogus file. The same concatenation applies to the fallback folders, including the bin subfolder. If the executable's folder cannot be worked out, the loader falls back to the root of C:, which is unrelated to the application. A folder should work with or without a trailing separator, error messages should name the real file, and the fallback should stay with the application.

Right now the constructor builds every file path by gluing BinaryDirectory, DestFile and ".bin1" together as plain strings. The XML comment even warns callers that Path must end with a backslash. The default branch keeps that working by appending "\" to the result of IO.Path.GetDirectoryName, and the lstBaseDirectories entries either already end in one (the AppDomain base directory usually does) or have "bin\" appended by hand. As soon as a caller passes a folder without the trailing separator, the existence check fails. That folder is then inserted at the head of the search list and fails the same way, and the exception message reports a path that never existed.

The cleanest fix is to stop concatenating and join folder and file name with IO.Path.Combine everywhere the .bin1 path is formed: the first existence check, the loop over lstBaseDirectories, the not-found message and the FileStream open. Combine inserts a separator only when one is missing, so folders with and without a trailing backslash both work. I could instead normalise BinaryDirectory once by adding a backslash when it lacks one. But that would still leave the list entries and message relying on concatenation, and the sibling SecondaryMemoryMap is moving to Path.Combine too, so the two classes should match. With Combine doing the joining, the hand-added "\" after GetDirectoryName goes away, the "bin" entry is built with Combine, and the doc comment describes Path simply as the folder of the map files.

The catch branch currently falls back to "C:\", which has nothing to do with where the application lives. AppDomain.CurrentDomain.BaseDirectory is a better guess and is already the second place searched. When nothing is found, BinaryDirectory still holds the requested folder, so the message names the requested location rather than a fallback. One edge case needs a look: a caller might pass something that is not a pure folder and rely on concatenation to add a file-name prefix. Combine would treat that as a folder, so I should check the callers.

Tests should pin down several things. The same file must load when Path is given with and without a trailing backslash. When the requested folder lacks the file, it must be found in the base directory or its bin subfolder. When the file is missing everywhere, the UserMemoryException text must contain the properly joined path to the .bin1 file.